The level bonus saved at the end of play is wrong. The "LevelBonus" preference always holds the same number as the running score, so any screen that reads the bonus shows the score twice. It should hold the bonus actually earned during the level.

In addScoreBonus, myScore and myBonus both accumulate correctly, and scoreTxt shows the score. But both PlayerPrefs writes pass myScore, so "PlayerGameScore" and "LevelBonus" always end up equal, and myBonus never leaves memory. The doc comment even describes this as intended, which is probably why it went unnoticed. The fix is to write myBonus to "LevelBonus" and to update the comment to match. I considered dropping the key or computing the bonus from the score elsewhere, but the method already tracks myBonus separately, so persisting it is the obvious intent.

Readers of "LevelBonus" will now get a different value than before. Wherever it is read, probably a level-complete or game-over screen, that code still needs a check to confirm it expects the bonus and not the score. A test should call addScoreBonus with distinct score and bonus values over a few calls. It should then assert that the two keys hold their separate running totals and that scoreTxt still shows the score.